Skill and special parameters that carry no mark are mishandled when master data loads. On a skill they silently take the number from an earlier parameter's split, or throw on the first parameter. On a special they throw outright. Such values should load as plain numbers.

Today the skill parser in BattleData checks each param_value for '#', then another mark, then '&'. Each branch sets type[i] and splits into str. When none of the marks is present, no branch runs. So str keeps whatever the previous parameter split into, and param[i] is read from that stale array. On the first parameter str is null, so it prints and then throws on str[0]. The special parser has the same branches but no print, so a mark-free value there either reuses stale data or fails. The fix is an else in both places that treats the whole string as the single piece.

I want a plain "20" to mean type 0 as the number 20, not a separate pattern. I leave the null-str print alone. It should no longer trigger for mark-free values.

The test should pin down several things. First, a skill with "50%" and "20" reads 50 and 20 with patterns 1 and 0, which proves the second parameter doesn't reuse the first's split. Second, a special whose first parameter is "3" reads 3 instead of throwing.